When the Lancer falls partway through the second line slash against the ogre, the line-draw action apparently carries on after it is dead. That leaves a dead unit attacking and still holding the touch input. A member's fall should end its line action, and the drawn line should go with it.

The existing tests check that the DrawLineAttack component is gone after a normal wait of 80. Nothing checks a line that is interrupted by its owner dying. The likely cause is that the line only ends when its timer runs out or the player lets go, so the death of the drawing unit never reaches it. The fix probably belongs in the path that handles death, or in DrawLineAttack itself checking IsDead, so that it releases the touches and destroys itself. That still needs a look, because other code may hold references to it.

For the test I use FightTheOgreLedBy("Lancer"). I fire UI_SkillButton03, wait 90, fire it again, then wait 5 so the second line exists. After that I step in waits of 5, at most 16 of them, until Me.IsDead() is true. Then I assert that the Lancer is dead and that the held component now compares equal to null, which is Unity's check for a destroyed component. The loop bound keeps the test from hanging if the ogre's damage timing changes.